The IR client carries a pile of thin wrapper types (Param, EmptyItem, Data, RpcValue, RpcParam, RpcArgs, R) that only re-expose Request and RpcParams under other names. This makes request-building code inconsistent and hard to read. Consolidate on the base types so every RPC body is built the same way.

In the pose-conversion code, both the cart-to-joint and joint-to-cart calls build the request body with R<Data1, Data2>, then serialize it with Newtonsoft. R is only a subclass of RpcParams<T1, T2> that forwards the same two arguments to the base constructor. It adds no members, so the JSON Newtonsoft produces should be the same whichever name is used. The alias classes are being deleted. These call sites therefore have to move to RpcParams directly.

I am switching to RpcParams, not keeping a shorter alias, because the goal is a single spelling for two-part RPC bodies everywhere. Other places that use RpcValue, RpcParam or RpcArgs need the same rename, and some may still be left. A test should check that the serialized body for ConvertCartToJoint and ConvertJointToCart is unchanged, in particular the data1/data2 property names the controller reads.